The report functions in clsVELTAZOReport create their report loader from ReportDesignStructures.clsCallReport. That is not the loader the other report classes use: clsReport4 is moving to the shared loader under Solroza.Banking.CBS.CBSData. The VELTAZO statements should load their layouts through that same shared class. Then every report class finds the .rpt files and the report type in one place and behaves the same way, and these functions no longer depend on a separate report-design copy of the loader.

Today GetKGBSTMTStatement, GetKGBSCSTFarmersStatement and the function before them, which takes the date range, account range and sanction parameters, each start with Dim Cls As New ReportDesignStructures.clsCallReport. They then work with Cls to build the ReportDocument. The shared clsCallReport in Solroza.Banking.CBS.CBSData inherits clsCommon and exposes GetReport(pReportId, pFileType, pOption). GetReport loads mRPTPath & pReportId & ".rpt" into a new m_Report and sets mByteReportType from MReportType. On failure it returns False and leaves m_Report as it was.

The least disruptive fix is to change only the type these three functions create. I could keep the ReportDesignStructures class and point it at the shared logic, but that leaves two loaders that can drift apart. clsReport4 already takes the fully qualified name, so I use that too. The same qualified name also avoids clashing with any other clsCallReport that is in scope.

What still needs a look is whether the bodies use members beyond GetReport, m_Report and mByteReportType. If ReportDesignStructures' class had anything else that these functions call, they won't compile. Callers that pass pFileType or pOption should note that the shared loader ignores both. I also need to check whether other functions in this class, or other classes, still reference ReportDesignStructures.clsCallReport. A test should confirm that each statement loads the expected .rpt from RPTPath, and that a missing layout makes GetReport return False.